In the tip-flattening helpers, the local variables are named `List`, which clashes visually with the `List<T>` type and breaks our lowerCamelCase convention for locals. They should be renamed to match the rest of the code and be easier to read, with behaviour unchanged.

`FlattenList` and `FlattenHints` each declare a local called `List`. It compiles, but lines like `var List = new List<TipItem>()` are confusing to read and break the camelCase used for locals elsewhere. `FlattenList` walks the top-level categories, fills `hints` on each one that has children by flattening recursively, and collects the categories. `FlattenHints` gathers leaf hints down through `children`. It returns a category's own hints when there are no children and `hints` is non-empty, and an empty list when there are neither children nor hints. I am keeping that logic as it is and only renaming the local to `list`. Every use needs the new name, including the final return and the `AddRange` call inside the loop.

Nearby code has the same problem. The service methods name their results `hint` even when they fetch resources, so I rename those to `resources` and `hints`. The settings getters store a `hints` temporary even when reading banners, so they can just return the cast value directly. No test should change its outcome. Existing coverage of the flattened hint output, if there is any, should still pass.